The generated C# code for the particle manager user message does not hold together. The nested message types for this message are declared in a `SteamDatagramRelay` namespace. Other parts of the same `CUserMsg_ParticleManager` partial class sit in the global namespace or in `Google.Protobuf.Protocol`. Because of this, the pieces do not combine into one type, and references to its descriptor and to `CMsgVector` point at the wrong place. All parts of this message, including the nested types such as the physics-sim destroy and vdata messages, should resolve as one global-namespace type so the project builds and parses these messages correctly.

This file wraps its whole messages region in `namespace SteamDatagramRelay`. Inside it, every reference is fully qualified against that namespace. The nested message classes build their `CMsgVector` fields with `new global::SteamDatagramRelay.CMsgVector()`, both in `MergeFrom` and in the parse loop for tags 18 through 50. Their `Descriptor` getters reach through `global::SteamDatagramRelay.CUserMsg_ParticleManager.Descriptor.NestedTypes[...]`. So this file declares its own `SteamDatagramRelay.CUserMsg_ParticleManager` partial and expects a `SteamDatagramRelay.CMsgVector` beside it.

That expectation no longer matches the rest of the message. The main part of `CUserMsg_ParticleManager` is declared at top level, with no namespace. That part holds the parser, the unknown-field and extension sets, and the `Descriptor` that reads from `global::UsermessagesReflection.Descriptor.MessageTypes[36]`. Another part is being taken out of `Google.Protobuf.Protocol` at the same time. C# only merges partial declarations that share a namespace. Left as is, the `SteamDatagramRelay` copy would be a separate class with no descriptor of its own, and the `Descriptor.NestedTypes` lookups here would not reach the real message. The fix is for this file to stop declaring a namespace, like its siblings.

I could go the other way and put every part into `SteamDatagramRelay`. But the reflection class and the core partial are already global, and the sibling files are converging on global too. Moving everything into one named namespace would touch far more code and still leave the reflection type to deal with. Adding a `using` directive would not help either, because every reference is written with an explicit `global::` prefix. So I am dropping the namespace block and its closing brace, and rewriting each `global::SteamDatagramRelay.` prefix to plain `global::`. That covers the `CMsgVector` constructions and the two `Descriptor` getters that index by `DestroyPhysicsSimFieldNumber` and `SetVdataFieldNumber`. I will leave the indentation of the inner code as it is, so that nothing but the qualification changes.

Some things still need a look. I have to confirm that `CMsgVector` really lives in the global namespace now. It probably does, since the message files seem to be flattening together, but if it still sits under `SteamDatagramRelay`, the construction sites will not compile. Putting more types at the root also makes name clashes possible, so I should check that nothing else in the assembly defines a global `CUserMsg_ParticleManager` or `CMsgVector`. Separately, indexing `NestedTypes` with a field-number constant is unusual. The sibling files use literal positions like 2 and 34. This change keeps that indexing as it is, but whether those constants match the nested-type order is unclear and worth checking on its own.

Any other file that still declares a `SteamDatagramRelay` piece of this message, or that refers to `SteamDatagramRelay.CUserMsg_ParticleManager` or `SteamDatagramRelay.CMsgVector`, must move the same way. Callers that import `SteamDatagramRelay` only to reach these types will need their `using` adjusted or removed. The `#region Messages` and `#endregion` markers stay in place.

The first test is a clean build with all partials merged. Beyond that, a test should round-trip the nested messages that carry vector fields. It should set bounds and fan origin/direction values, serialize, parse back, and compare. It should also check that `MergeFrom` into an empty instance allocates fresh vectors rather than sharing the source's. Finally, it should assert that the `Descriptor` of each nested type this file covers resolves to a descriptor whose name matches the class, which shows that the lookup now goes through the real global `CUserMsg_ParticleManager`.